The web view's margins, and other screen-space UI layout such as the monitor's letter row, are sized from the gameplay camera's display dimensions. These are really UI-space measurements. They should come from the camera that draws the UI. The ratio in the margin code should also clearly divide as floats, so the web view lines up with its on-screen area whatever the screen height.

Right now SetMargins takes ratio as Screen.height divided by GameCamera.DisplayHeight. It then works out top, bottom, left and right in pixels from GameCamera.DisplayWidth and DisplayHeight, the area's position and hit extents, and a scale of 100 pixels per world unit. The code's own comment admits it doesn't know whether that division is integer or float, because that depends on the type of GameCamera.DisplayHeight. If the division is integer, the ratio is truncated and the margins drift on screens that aren't an exact multiple. These values describe the UI layout, not the gameplay view, so I'm moving to UICamera.DisplayWidth and DisplayHeight. UICamera.DisplayHeight is a float, so the ratio is a true float division, and I'll reword the comment to say so.

Monitor has the same dependence, in letterBufferWidth and topLeftPosition, so it moves to UICamera as well. Other uses of GameCamera.Display* elsewhere probably need a look. A test should check that for a known screen height and display size, a centred area gives symmetric margins. It should also check that a screen height that isn't an integer multiple of the display height still gives correctly scaled, non-truncated margins.